The calendar group view exposes `EndDate` as the model's raw end date. The month viewer compares it against month-start dates, so when the end date falls mid-month the boundary handling is inconsistent. `EndDate` should represent the last displayable month, normalized to its first day.

Right now the `EndDate` property passes `Model.EndDate` straight through. The month-clamping code wraps it in `DateUtil.GetMonthStartDay` itself, so that code works. But anything that binds to or reads `EndDate` directly gets a mid-month date. The viewer compares against month-start values, so a raw end like the 20th can make the last month look out of range, or compare unequal to `item.Month`.

I'll normalize inside the property getter. Every consumer then sees the first day of the final month, and the clamping code can use `this.EndDate` directly. I'm not fixing each caller separately. The null-model path still returns `default(DateTime)`. I'll update the doc comment so it no longer claims this is the raw end date. I should probably check other readers of `EndDate` that might expect the true last day, for example day-level range checks. A test should pin that a mid-month model end yields the month start, and that navigation past it clamps to that month.